Changes to master data, such as products and customers, leave no trace. When a row is added, edited or deleted, nobody can later see what it looked like before, who removed it, or when. The history tables exist but nothing fills them. Every add, update and delete of a master row should also write one row to that master's history table, inside the same transaction. Adds record the new row. Updates record the row as it was before, along with the counter it moves to. Deletes record the old row with the deleting user and time.

Today the product class CLS_M52_Hin sends every add, update and delete through RunUpd. RunUpd calls BizSql_Run inside its own transaction. An update or delete that touches no rows is reported as changed elsewhere in the meantime. Nothing is written to MR52_HIN_LOG, and the customer screens probably behave the same with MR32_TOKSK_LOG. The history tables and the log-kind enum defLogFl already exist. The missing piece is a single place that writes one history row next to each master statement.

I want a shared helper in MstDef that takes the connection, the master SQL and its parameters, the log and master table names, the key column and value, and the log kind. It copies the row with INSERT … SELECT from the master table, keyed on KAISYA_CD plus one key column. That way the values written are exactly what is in the database, not what the screen believes. Order matters. For update and delete the history insert runs before the master statement, because afterwards the old row is changed or gone. For add it runs after the statement, so the new row exists. For UpdBefore, NEW_CNTER is CNTER + 1, matching the "CNTER = CNTER + 1" in the product update. Otherwise it is NULL. For deletes, INPMAN and MNT_YMD are replaced by parameters with the current user and server time, so the history shows who deleted the row and when, not who last edited it.

I could hand-write a column list for each history table, or use database triggers. A hand-written list drifts whenever a column is added. Triggers cannot see the application's user, and they split the logic away from the code that already manages the transaction. Instead I read both schemas once with "WHERE 1 = 0" queries and keep the columns that appear in both tables, upper-cased. The result is cached per log table in a module dictionary. LOG_FL and NEW_CNTER are named explicitly, and they are probably absent from the master, so they fall out of the intersection. LOG_NO is presumably an identity and is left alone. One consequence is that the cache lives for the whole process, so a schema change needs a restart.

There are edge cases. An update whose CNTER check fails still inserts a history row before the update finds zero rows. RunUpd already treats intCnt = 0 as a conflict, but I still need to check that this path rolls back, so the stray history row disappears with it. When the caller runs without its own transaction (PI_CanCommit), the two statements must still share one transaction, and that also needs a look. A failure in either schema read returns SqlErr before anything is written. The helper supports only a single key column besides the company code.

Around the helper, RunUpd gains a defLogFl parameter. FncAdd, FncUpdate and FncDelete pass Add, UpdBefore and Del. The call switches to RunMstLog with BizSql_Params wrapping the values and the trimmed HIN_CD as the key. The customer registration path probably needs the same wiring for MR32_TOKSK_LOG. The test cleanup has to clear the history tables too.

The tests should pin down the exact history rows, ordered by LOG_NO, using LOG_FL, NEW_CNTER, key, name and INPMAN. An update must log the old name with NEW_CNTER 1. A delete must log the old row with the deleting user. An add must log the inserted values. This needs covering from the product list screen's F5, the product import, and customer registration.